The Season6 resource setters (hole, drillBit, bomb, ore counts) wrap every CheckManager.AddCount argument in an extra int cast, and similar leftover casts sit in nearby Season6 and SCTrial code. The result is noisy arithmetic that is hard to read and suggests conversions are needed when they are not. I want these call sites to read as plain arithmetic with the same values and behaviour. That keeps future edits to the anti-tamper counting and clamping logic less error-prone.

Today each setter computes the difference between the new value and the stored DInt as `(DInt)realVal - (int)hole` and then wraps the whole expression in `(int)(...)` before passing it to AddCount. SetOreCount does the same with `oreCounts[index]`. The subtraction of a DInt and an int probably already yields an int, or a DInt that converts implicitly to int. So the outer cast adds nothing but parentheses, and the value passed to AddCount stays the same.

I am dropping just the outer cast and leaving the inner `(DInt)realVal` and `(int)hole` alone. Those decide which operator overload runs, and touching them could change how the encoded value is read. Rewriting the setters more deeply, for example computing the delta in plain ints first, is a bigger change than this cleanup needs. The same pattern appears in the SCTrial floor-step modulo check, in the AddHoe, AddDrillBit and AddBomb clamps that cast `totalHole` to int before Mathf.Min, and in the mine-depth racing save. I'm tidying those together so the style stays consistent.

The risky spot is Mathf.Min. It has both int and float overloads, so handing it a DInt needs to resolve to the int overload without ambiguity. I still need to check DInt's implicit conversions to confirm that. If it chose float, the clamp would still work but could round large values. Tests should check that the setters report the same delta to AddCount as before, and that clamping at maxHole, maxDrillBit and maxBomb still caps values. They should also cover the tower activation condition on floors such as begin, begin+step, and off-step floors.